The indicator settings controls in BConstructor are hard to read. Strings get converted to strings again when settings are loaded, and names like `rsi`, `x`, `i`, `pin`, `T`, `indipack` and `consts` don't say what they hold. There are also unused flag variables and escaped parameter names that add noise. I want this code tidied so the next person can follow it quickly. Loading and saving must behave exactly as they do now.

In the Level control, the settings string is split into `m_SettingList`, and each element goes through `Convert.ToString` into `_tep`, which is a `List<string>`. Then `_tep[0]`, `_tep[1]`, `_tep[5]`, `_tep[7]` and `_tep[9]` are assigned to the text boxes with `.ToString()`. All of these are already strings, so both conversions are no-ops, and I can assign the values directly. One subtle point: `.ToString()` on a null element would throw, and the surrounding `catch (Exception)` would swallow that. Without it, the text box would get null. The list probably comes from splitting a string, which never yields null elements, so this shouldn't matter, but I'll check where `m_SettingList` is filled. In `LoadSavedSettings`-style code, the loop variable `rsi` looks like a leftover from another indicator, so I'll call it `saved`. It is still Clear-then-Add on the same `SaveCollection`, so the ComboBox binding is unaffected.

I'm applying the same kind of cleanup in the sibling controls:
- Williams: use an inline `out int shift` and rename `x` to `selected`.
- Price: rename `indipack` to `channelSource` and drop the unused TryParse result flags. The parsed values still default to 0, as the existing comment says.
- Adx: drop the `@set` escape and give the `Save` locals meaningful names.

I'm not changing any parsing rules or separators. A test should round-trip a saved settings string through load and save and check that every field is identical. For Level, it should also confirm that reloading presets keeps the same collection instance.